The revision view models are full of leftover noise. There are casts to IList, to InspectorateDomainObject and to Inspector on values that probably already have the right type. There are single-use locals, an odd comparison like "== !true", a misspelled field, a misspelled constructor parameter, and a stale class comment. Together these make the code harder to read and review. I want the view models tidied up so they read plainly, with no change in behaviour.

In the register-plan view model, RefreshCollection passes Client.GetRevisionPlans(Inspectorate) through an explicit (IList) cast into CollectionHelper.Refresh. The constructor does the same with GetAll() before handing the result to ListCollectionView. Delete casts SelectedItem to InspectorateDomainObject just to read Inspectorate_Id. Because of these casts the file needs a using for System.Collections and nothing else. If the client and DAO methods already return list types that satisfy those parameters, and SelectedItem's type exposes Inspectorate_Id, then every cast is redundant. I still need to confirm those return types and the generic item type compile without the casts. Otherwise a wider type could quietly pick a different overload.

The same cleanup applies beside it. The person-based view models drop (IList) on Client.Get. The revision edit model drops the Inspector alias and its cast on GetById. It also rewrites "IsSended == !true" as "IsSended == false", which is the same comparison. Single-use locals become direct calls: the SMEVAgent instance, the RevisionPlanDAO used for CalculatePlanState, and the isNotSended flag, where "!= true" keeps null counting as not sent. I rename _currenRevisionResult and curentRevision and correct the summary that says the violation grid shows only in unscheduled forms.

Behaviour should not change, so the existing tests are what matter. Delete should still compare against Current.Inspectorate_Id. The inspectorate list and plan refresh should still populate. The enabled state should still follow IsSended, including null on the plan model.